When a character stops being adjacent to an enemy, the melee animation flag "hasAdjacentMeleeOpponent" can stay on. For example, after a duel rival drops out of combat, the hero still looks squared up to nobody. The flag should always match the actual adjacency lists.

There are two cleanup loops in CharacterMainScript. In the first, when an adjacent enemy is dropped, I call CheckIfAdjacentEnemiesAndUpdateAnimationParameter before adjacentEnemiesList.RemoveAt(i). In the second, where this character removes itself from each neighbour, loopedCharacter.CheckIfAdjacentEnemiesAndUpdateAnimationParameter runs before loopedCharacter.adjacentEnemiesList.Remove(this). Both times the check reads a list that still holds the departing enemy. So the last removal leaves the animator bool true, and nothing later clears it.

The fix is ordering only: do the removal first, then recompute the flag from the list. I don't want to force the bool false or special-case the last enemy, because the check already derives the value from the list. It just has to see the final state. SetSurroundedStateAndPenalty already runs after the removal. A test should fight a duel until the rival is no longer combat capable. It should then assert that the hero's adjacentEnemiesList is empty and that the animator's "hasAdjacentMeleeOpponent" is false.